The LandXml export code has accumulated using directives for namespaces it no longer references, such as the Level result, settings and survey namespaces, GeomaticsCore settings and filtering, and Model.Settings. They clutter the file, hide its real dependencies, and keep the project coupled to namespaces it does not need. They should be cleaned out without changing behaviour.

This export file imports Alrinor.Sprout.Dom.Level.Result, Dom.Level.Settings, Dom.Level.Survey, GeomaticsCore.Settings, GeomaticsCore.Tps.Filtering and Model.Settings. As far as I can tell, none of their types are used in the body. They probably survive from earlier refactorings. They make the file look tied to levelling and TPS filtering code it never touches. I am dropping just those six. Dom.Level, Dom.Tps, Model, Math and the others stay, because their types are still in use. The cleanup is part of a wider sweep across the LandXml import and export files, which drop similar stale imports such as Model.Extensions.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Because the class is probably partial, a type used in another part does not count, since each file needs its own usings. I still need to check for name clashes, where removing a namespace changes which type an unqualified name binds to. Building the project should expose any missing reference. The existing export tests should then show the LandXml output is unchanged, and no new test is needed.